In flat (non-VR) mode the attitude indicator camera always draws, even when the player has turned the attitude indicator off in the settings. In VR mode, the Next camera button steps into positions that do not fit the VR set of views, which has FPV 2 and no Follow camera. Flat mode should respect the setting, and VR cycling should step through valid views only.

When VR_on is false, the camera setup forces Attitude_Camera.camera.enabled to true. That ignores the Attitude_Indicator PlayerPref. I will enable it only when that pref is not "Off", and update the comment so it says this. VR mode keeps the attitude camera disabled, as it does now.

For the Next button, the handler bumps count and then calls change_camera with no notion of the VR cycle. In VR, cams[6] is FPV 2 and there is no Follow camera, so an index of 4 or more needs remapping. After the increment, I will send 5 to 6 and anything else at 4 or above back to 0. This keeps the special case in one line, and I do not need a separate VR camera table.

Tests should pin down three things. First, a saved FPV 2 in VR starts on Camera_FPV_2 and Next moves to eye level. Second, a saved Follow in VR starts at eye level and Next moves to FPV 1. Third, the attitude camera draws unless the setting is Off. Turning VR off in the settings also needs to clear VR_Confirm so the flight starts flat.